The calendar editor's grids (work weeks and exceptions) set their cells' data types with resource-type values: RESTYPE__STRING for the name column and RESTYPE__DATE_TIME for the start and finish dates. Other grid dialogs also use a mix of names for the same kinds of data. For one grid cell, a date shows up as Date, DateTime, DateTime1 or RESTYPE__DATE_TIME depending on which screen it is on. The name, start and finish cells should be typed the same way every other grid types text and dates. The grid control then knows to treat them as a plain string and as a date, and shows the date picker for the date cells.

Today this calendar editor sets up two grids, workWeeksGrid and exceptionsGrid. In both, the header name cell gets MPPFieldType.RESTYPE__STRING with a default mppData of "[Unnamed]", and the start and finish columns get RESTYPE__DATE_TIME. The helper that fills a date cell also tags it RESTYPE__DATE_TIME. It builds an MPPDate from the file, formats it with OptionsViewDate.Default, uses the short date pattern and hides the clock. The fixed default row for the calendar's base work week adds two non-editable cells, also tagged RESTYPE__DATE_TIME, that show the "not available" text.

The problem is that these values are resource-type codes, not the kind the grid cell uses to decide how to edit and display a value. Other dialogs have drifted the same way. They use Date, DateTime, DateTime1, Text, Boolean, Empty and even Duration on a name header. A single set of grid-facing values is already in use or on its way: STRING for text, MPPDate for dates, MPPBool for check cells, plus MPPDuration, MPPNumber, MPPTextList and NONE. The date value matches the MPPDate object the helper puts into mppData. So I am moving this file to STRING and MPPDate, and the related dialogs get the same treatment.

I considered mapping the RESTYPE values to grid behaviour inside the grid control instead. That would keep several spellings of "date" alive and leave each dialog choosing its own. Using the same names that the holiday, time-off and resource-mapping grids use keeps one rule across screens. It also matches the data that is actually stored in the cells.

The edge cases are in the default row. Its cells are not editable and hold the calendar itself as mppItem, not an MPPDate. Once they are typed MPPDate, the grid may try to read them as dates. I need to confirm that the grid skips editing and parsing for cells with isEditable false, and that a date-typed cell whose mppData is not an MPPDate still shows its text. Rows added through the grid should still default to "[Unnamed]", and that mppData stays as it is. Any code that reads cell values back and branches on dataType also needs checking. Something like a save path that compares against RESTYPE__DATE_TIME would silently stop matching, so I will search for remaining uses of the old values.

A test should check that a work week or exception row shows the date picker on its start and finish cells with no clock. Picking a date should store an MPPDate and show it in the file's default date format. The name cell should edit as plain text, and the default row should still show the "not available" text and refuse edits. Both grids should behave the same as the holiday grid, which is built the same way.